The stage-event tests only check one event target's position. Nothing covers the per-stage trigger behaviour. On stage 1 that is the lamp flicker and the reset of saved progress to stage 1. On stage 12 it is the event target dropping to the ground, and on stage 19 it is the tutorial step shown. Regressions in these scripted moments would go unnoticed, so they need coverage.

The existing StageEventTests class moves a target and checks its final position, and that is all. The trigger scripts on stages 1, 12 and 19 have no coverage yet. On stage 1 entering the trigger is meant to make the PlayerLight flicker through a fixed sequence of intensities and then remove Stage1Event. Loading stage 1 is meant to set clearStage and beforeStage back to 1 even when the saved values are higher. On stage 12 the trigger lowers EventTarget to y = 0. On stage 19 the Tutorial animator gets tutorNo = 3. I am adding a separate StageTriggerTests class and keeping it apart from the target-movement test.

I seed Data with clearStage 5 and beforeStage 4 so that the reset is visible and not trivially already 1. The flicker is easiest to pin down by sampling lamp.intensity after the step sizes 0.15, 0.1, 0.15, 0.25 and 0.25 and comparing against 4, 1, 3, 0 and 5. Those steps have to match the script's timings or the samples will land between changes. To fire the stage 1 and stage 12 triggers I move the Player to (0, 0, 3), which probably sits inside the trigger volume, though I still need to confirm that. On stage 19 the tutorial step should show just from loading, since the test never moves the player there.